The discount wrapper that delegates to the standard discount engine no longer satisfies the IDiscount contract. IDiscount now also requires an initialization step and a sale check that returns a CanSaleResult, so the wrapper needs both to keep compiling and working through the interface.

The wrapper passes everything through to this.StdDiscount. That includes the existing IsCanSale with an out noSalePolicyName. The standard engine now has a parameterless Init, which is empty because its conditional parser is built with the object. It also has an explicit IDiscount.IsCanSale that wraps the bool result in a CanSaleResult and sets SalePolicyName only when the sale is refused. I make the wrapper follow the same pattern. Init is virtual and calls StdDiscount.Init(), so subclasses can add their own setup. The interface IsCanSale is implemented explicitly and casts StdDiscount to IDiscount, because the engine's version is also explicit and cannot be reached any other way. Delegating keeps the policy-name logic in one place instead of copying it here.

I also add the Client alias, matching the engine file. Probably an Entities Client clashes with the domain Client somewhere in this file. A test should show that the wrapper's IDiscount.IsCanSale gives the same Result and SalePolicyName as the engine for both an allowed and a refused item. It should also show that Init reaches the engine.